Building the tile pin-state observable throws a NullReferenceException when no state service is available, because the code dereferences `_stateService` unconditionally. Pin-state tracking should still work in that case, driven only by pin and unpin events, without crashing.

The pin-state observable merges `_tilePinned` and `_tileUnpinned` with `_stateService.ApplicationVisibilityObservable`. Each visibility change triggers a re-check of `isPinned` immediately and again after a one-second delay, and the stream starts with the current `isPinned` value. When `_stateService` is null, for example in a context where the service is probably not registered or injected, reading `ApplicationVisibilityObservable` throws while the pipeline is being constructed. Nothing is emitted at all.

I substitute `Observable.Empty<Unit>()` when the service is null, so the rest of the chain stays unchanged. The SelectMany, the delayed re-check, Finally and the merge on `_backgroundScheduler` all stay as they are. An empty source completes without emitting and adds no triggers. Pin and unpin events still re-evaluate `isPinned`, and StartWith still supplies the initial value. A test should build the observable with a null state service, check that it emits the initial value, and check that it re-emits after a pin or unpin event.